The node move-up/move-down code and the drag-over handling for property data carry some leftover noise: a redundant cast when the moved node is reselected, and values pulled out of the drag payload that are never used. The compiler likely flags these locals as unused. The code should read cleanly and build without those warnings, with no change in behaviour.

In the move-up and move-down handlers, after the child is removed and reinserted at index-1 or index+1, I assign SelectedNode = (Node)child. The cast looks redundant, probably because child is already typed as Node. I need to confirm that child's declared type matches what SelectedNode expects. Once that holds, I can drop the cast and the selection logic stays the same.

In the drag-over handler, the branches for List<Property> and for a single Property each call e.Data.GetData into a local, plist or p. Neither local is read afterward. The branch only checks whether the value-4 bit of KeyState is set (shift) and sets e.Effect to Copy when it is. I'll delete both locals and keep the GetDataPresent checks so effect selection works as before. Removing GetData also spares a useless deserialization on every drag-over. A quick manual check: dragging properties with and without shift should still show the same cursor effect.